When the SMTP server collection changes, the handler that keeps the "none" entry at its head and the selected server valid tries to modify the collection while it is still raising its change notification. That fails. The collection should be repaired reliably after every change.

Right now SmtpServerCollectionChanged runs synchronously inside the CollectionChanged notification. It calls EnsureNoneServer on SmtpServerCollection, which probably inserts or moves the "none" entry. It may also reset SelectedSmtpServer to the first item if the selected server is no longer in _currentSmtpServerCollection, and then it raises OnPropertyChanged. An ObservableCollection-style collection refuses to change during its own CollectionChanged event (reentrancy), so the mending throws or is blocked. That is likely when a change arrives while another handler is also attached.

I'm deferring the whole body through Dispatcher.BeginInvoke so it runs after the notification has finished. This is simpler than trying to detect reentrancy or suppress events. Deferral has costs. Several quick changes queue several repairs, so EnsureNoneServer has to be idempotent, and I still need to confirm that. The collection may also have been replaced by the time the action runs. Indexing [0] relies on EnsureNoneServer having added the "none" entry. A test should remove items, pump the dispatcher, and then check that "none" is at the head and the selection is valid.